This form in UserDrivenApplications no longer builds against the current MoveGraphLibrary. It still uses the library's older names. It marks its colour and font buttons as not resizable with a value the library no longer offers. It centres the names and marks in their cells with an older text-basis name. It positions itself with a call to Auxi_Common.FormPosition that the library no longer accepts. I want the form to compile against the library as it stands today, and to behave exactly as it did before.

Right now the form builds its groups from MoveGraphLibrary pieces. The Body, Axis, Names, Font and Marks buttons are Button_Drawing objects, and each one has its Resizing set to Resizing.Unresizable so the user cannot stretch it. The names and marks are drawn with Auxi_Drawing.Text at the middle of each cell, using TextBasis.c_middle. At the end of construction the form places itself with Auxi_Common.FormPosition, passing the mouse point and three quarters of the primary monitor's width and height. Each of these depends on a name or overload the library no longer has, so the file fails to compile.

The sibling forms show what the library now expects. The button-restriction value they used, Resizing.No, becomes Resizing.None. Their Middle_Middle text basis becomes TextBasis.M. The vertical-only value for solitary controls becomes Resizing.NS. One sibling called FormPosition with just the mouse point and a trailing 2. It now passes the three-quarter monitor width and height and keeps that 2 at the end. So the current signature is probably form, point, width, height, and then an integer. This file already passes the width and height. I only need to append the integer.

I am going with a plain rename and not a local alias or compatibility shim. The other forms in the project migrate straight to the library's new names, and one vocabulary across all callers is easier to maintain. For the trailing FormPosition argument I pass 0. The sibling's 2 is specific to that form, and I see nothing here that calls for a non-zero value. Before I settle on that, I still need to check the parameter's meaning in the library's signature and confirm 0 is the neutral choice.

The edge cases are about keeping behaviour unchanged. Resizing.None has to mean the same thing Unresizable meant, so the five buttons stay at nBtnSize square and stay fixed. TextBasis.M has to centre the text horizontally and vertically, as c_middle did. Otherwise the letters drift inside the cells of cellsNames and cellsMarks. The 3/4 width and height expressions stay exactly as they are, so only the new trailing argument can shift where the form opens. Any other place in this file that still uses an old Resizing, TextBasis or FormPosition form also has to change, and the compiler will point those out.

Other forms in the project are being moved to the same names, and further files probably still need the same treatment. For checking, the main guarantee is that the project builds. Beyond that I want to confirm a few things by hand. The form opens near the mouse point and fits within the monitor. Pressing the border of any of the five small buttons does not resize them. The names and marks still sit centred in their cells after the font changes.